In GetBitByByteArray, the local flag is named isNoHit, yet it becomes true exactly when the requested bit is set. The name says the opposite of what the method returns, which misleads anyone reading or maintaining it. The name should match the meaning, with behaviour left unchanged.

GetBitByByteArray first checks its arguments and throws OverflowException if they are out of range. It then builds an eight-character binary string from tmpByte[iByteNum], padded with leading zeros, and looks at str[7-iBitNum]. If that character is '1', it sets the local to true and returns it. So the value is true when the bit is set. The name isNoHit says the opposite, and a reader could easily think the method returns true for a cleared bit and invert a check because of it.

Only the local's declaration, its assignment and the return use this name. Renaming it to isHit is therefore the whole fix, and it is a purely internal rename. Inverting the logic instead would break callers, so I won't do that. The signature, the bounds checks and the string-based bit test stay exactly the same. A test should confirm that a set bit returns true, a clear bit returns false, and out-of-range arguments still throw.